Several product-choice view models each carry their own copy of the same "close alert" command and logic that clears the error, questions-error and no-network flags. That duplication risks the copies drifting apart. Alerts should dismiss the same way everywhere, and page bindings to the close command must keep working.

This view model declares its own CloseAlertCommand with a protected setter. It wires the command in the constructor to a private CloseAlert that sets ShowErrorMessage, ShowQuestionsErrorMessage and ShowNoNetworkErrorMessage to false. Another view model has an identical copy. The flags themselves live on RequestSupportProductChoiceVM, which this class probably derives from, so the shared base is the natural home. I'll give the base a get-only CloseAlertCommand, create it in a protected constructor, and make CloseAlert protected virtual. The text-search view model clears a different set of flags, so its version becomes an override rather than being forced onto the common behavior. Keeping separate copies per class is exactly the problem, and an abstract method would force boilerplate on classes that are happy with the default.

Bindings look up CloseAlertCommand by name, so they should still resolve against the inherited property. Nothing should reassign it now that it has no setter, but I still need to check that no subclass or XAML does. The constructors here take no base arguments, so the implicit call to the protected base constructor covers them. A test should run CloseAlertCommand on this view model and confirm all three flags go false. It should also confirm that on the text-search view model the override runs instead.